The same long UserDetails.Json literal, describing the state a verified OTP leaves behind, is written out by hand in more than one test class. These copies can drift apart when the expected fields change. The tests should share one definition of that saved state.

Today SettingsShowsTheSavedSettingsAndUnlocksSection2 in TrayMenuTests writes UserDetails.Json into DataFolder with an inline JSON string. The string holds sasid, company_name, gstin, mobile, email, status, expirydate and user_limit. StartAndSyncTests writes the identical string after it checks the saved Assistant.Json. If the shape of the user details file changes, someone has to find and edit every copy, and a missed copy would quietly test a different state.

Both classes probably inherit from ProgramTest, which already holds shared setup such as ServerUrl and RunSql. So I am putting a Protected Shared SaveUserDetails there, documented as writing the file the way a verified OTP leaves it, and replacing both inline writes with a call to it. The content stays byte-for-byte the same, so no assertions should change. The tests should behave exactly as before. I'll still look for any other test that writes this file inline.